Several comments around the layout restore code refer to a shared flag called "en", but no variable by that name exists. The code uses a static field named layoutUpgraded. This happens in the BeforeLoadLayout handler and in RestoreLayoutFromXmlOrReset. Anyone reading these comments to understand the locking and the upgrade detection has to guess which variable is meant. The comments should name the actual field so that the explanation of the clear-before-load, subscribe and restore-on-upgrade sequence matches the code. Behaviour should stay exactly as it is.

RestoreLayoutFromXmlOrReset locks on syncRoot and sets layoutUpgraded to false. It saves the current layout to a temp file, attaches OnLayoutUpgrade to LayoutUpgrade, restores from the given file and then detaches the handler. If layoutUpgraded became true during the load, it restores the temp file, which puts back the layout from before the load. The comments explain why each step is there: the lock, the clearing, the narrow subscription window and the fallback. In every case, though, they call the flag "en". The handler comment near the BeforeLoadLayout subscription says the same thing. The name is unclear and does not match any identifier in the code, so these comments are confusing where they should be most helpful.

The fix is to replace "en" with layoutUpgraded in each of these comments and change nothing else. I could rename the field to something shorter so the comments fit, but the field name is already descriptive, and renaming it would also touch OnLayoutUpgrade and any other code that uses it. Fixing the comments is the smaller and correct step. The trailing Russian comment on the fallback line already describes the behaviour without naming the flag, so I leave it as it is.

Since only comments change, there is no new behaviour for a test to cover. Building the project is the only check that applies. I should still search the rest of the project for other comments that mention "en" as a flag, because the same wording may appear elsewhere.